The boost part of the run test does more than check boost speed. It also places an enemy car ahead and asserts that the car is destroyed, that the enemy score rises and that health stays at 10. That checks more than this test should. The boost check should cover only the speed rise and the return to normal speed.

Today the test picks up a "Boost" coin 8 ahead and, after 0.4 s, expects carSpeed to be 42. It then calls Ahead with "enemyCar1" 12 ahead at x -22.1 and, after 0.5 s, expects the car to be inactive, UI.enemyScore to have grown and PlayerHealthManager.health to be 10. Finally, 5 s later, it expects speed back at 22. The collision half depends on exact lane placement and frame timing. It also mixes enemy-car handling into a speed check. Other tests are being trimmed of similar extra assertions at the same time, such as the CoinX10 pickup and the sample's listener checks.

I drop the car setup and its three assertions and keep the two speed checks. The 0.5 s and 5 s waits merge into one 5.5 s wait, so the second speed check still falls 5.9 s after the coin is placed, as before. The test still pins down the +20 boost and its expiry. Whether the car collision during boost needs its own test I leave to be looked at separately.